Every back-end test class repeats the same setup and teardown: it makes a temporary data file, starts the back end on it, and deletes both when done. I want that shared so new test classes get a clean, isolated back end per test without copying the boilerplate.

Right now PharmacyPrescriptionPlatformTests and PrescriptionRequestTests each implement IDisposable themselves. Each keeps a dataFile from Path.GetTempFileName() and deletes that file right away, so the back end starts on a missing file rather than an empty one. Each then builds a BackEndFactory on that path and, in Dispose, disposes the factory and deletes the file. The code is identical in both, and any new test class would copy it again. I'll move this into an abstract base class next to BackEndFactory. It exposes DataFile and BackEnd as protected readonly fields so subclasses can open channels from them. The persistence test also needs DataFile to start a second factory on the same file.

The base constructor runs before the subclass constructor, so BackEnd is already built when the subclasses create their clients. The order matters. The file is deleted before the factory starts, and the factory is disposed before the file is deleted again. That way nothing holds the file when it is removed. Both test classes then inherit from the base, drop their own fields and Dispose, and switch from dataFile/backEnd to DataFile/BackEnd. The existing tests should pass unchanged. The restart test in particular shows the data file survives until teardown.